The node graph view is full of unexplained literal values: the "Arial" font name, the canvas's vertical origin written as a bare 46 with a comment saying it is the title bar plus the button bar, and 2147483647f used as the starting bounds when fitting the view. Replace these with named, self-describing values so they stay consistent if anything changes. Rendering and zoom-to-fit must behave exactly as before.

Right now `k_canvasYOrigin` is a hand-typed 46. A doc comment is the only thing tying it to `k_titleBarHeight` (17) and `k_buttonBarHeight` (29), so changing either bar height would quietly leave the origin wrong. C# lets a const float be built from other consts, so I can write it as their sum and drop the comment. That also matches how the framing and current-bbox code elsewhere now use `k_canvasXOrigin` instead of bare zeros, next to the `k_canvasYOrigin` they already used. The text font becomes `k_arial`, the same name another class now uses for its standard font. I still need to check that `k_arial` is defined somewhere both classes can reach.

For the zoom-to-fit bounds, the inverted starting box uses 2147483647f. I want it to read as "bigger than any real coordinate", so `int.MaxValue` and `-int.MaxValue` say that directly. These convert implicitly to float when passed to the BBox constructor, probably with the same rounding as the old literals, so the starting box should be unchanged. A test should pin down that fit-to-view with nothing selected still frames the root nodes. It should also check that when no node contributes, the box stays inverted and no zoom is applied. Finally, it should check that the canvas origin still works out to 46.